In the method that counts affordable shop items, the local variable holding the player's total coins is named `player`. That name suggests a player object rather than a coin balance, which makes the price comparisons misleading to read. The name should state what the value is, and behaviour must stay exactly the same.

The method reads `Profile.TotalCoins` into a local called `player`. It then counts every consumable whose price is at or below that value, plus every equipment item that is not yet bought and whose price is at or below it. Comparisons like `consumable.price <= player` read as if a price were being compared to a player, which is confusing. The fix is a pure rename to `playerCoins`. I prefer a local name over reading `Profile.TotalCoins` inline at each comparison, because the single snapshot keeps one consistent value across both loops.

The rename has to cover all three uses: the declaration, the consumable check and the equipment check. The `<=` bounds and the `!equip.bought` condition stay exactly as they are. The variable is local, so nothing outside the method changes. No new test is needed. Any existing test of the count should still pass unchanged, including the case where an item's price exactly equals the coin total.